The FinancialSummary infolet file and many others in the Practice solution carry using directives for namespaces they no longer reference. The clutter hides real dependencies, causes analyzer warnings, and couples files to namespaces they don't need. Those stale imports should be cleared out without changing behavior.

This file in the TelveTro.Practice.Infolets.FinancialSummary namespace imports TelveTro.Common.Messages, TelveTro.Common.Utility, TelveTro.PracticeSchema.DS and Resources. I believe nothing in the file uses a type or extension method from those four. They probably stayed behind as the code changed. Removing a using directive is only safe if no extension method, attribute or unqualified name still resolves through it. For Utility and DS in particular I need to check for extension methods before I drop them. The compiler is the real check: the project has to build cleanly, and a removal that was wrong shows up as an unresolved name.

Other files get the same cleanup. A few of them have directives that point at static classes, such as Strings, ResourceLoader and Fields, and those become using static imports instead of being deleted, because their members are used unqualified. In this file, though, I expect plain deletion to be enough. No runtime test is needed. A successful build with no new warnings confirms that behavior is unchanged.